The start's typed input can tap, drag, press, wait, show and quit, but it has no way to send the app to the background and bring it back, and no way to hold a toy code up to the toy scanner. Tests have to reach into the SDK directly to fake a scan. The start should offer both the way a player would do them.

Right now the command switch handles tap, drag, press, wait, show and quit. Anything else falls through to the usage line and returns false. Tests that scan a toy call PCOSdkManager.Instance.StartCodeScanner and PresentCode with hand-built JSON. That skips the real path the player takes: open the scanner, pass the math gate, show the code. Leaving and coming back is also untested, and that is when the game asks the time server again. I want both as ordinary typed commands so a test drives them like touches.

For scan I need a code word. If the word is missing, I break to the usage line. Otherwise I hand the word to PCOSdkManager.Instance.Scan. If Scan returns false because the scanner isn't open, I print "the toy scanner is not open" and still run a frame. For pause I call Engine.ApplicationPause(true) and run a frame, then call ApplicationPause(false) and run another frame, so both callbacks land. The usage line and the header comment must list both commands. Tests should check that a scanned toy gives its bonus and that a second scan of the same toy shows the notice.